The Init/Reset paths of the Apinisvc message classes assign numeric defaults through redundant casts such as (int)0 and (long)0. These add noise and trigger style warnings. Default assignments should be plain literals, with no change in behaviour or field values.

In the two init routines here, the string fields are reset to string.Empty, the socks5 server list gets a fresh List<HostPort>, and the numeric fields (d_serialnum, d_nodeid, d_dmz, d_brin, d_processingTime, d_timestamp) are set to zero with explicit casts. The casts are redundant. An int literal assigns directly to an int field, and a constant 0 widens implicitly to long for d_timestamp. So dropping them changes nothing at runtime, and the compiled constants should be the same. I keep the fields and their order, the string resets and the comment about the fresh list exactly as they are.

I'll make the same cleanup for d_topicId in the related messages file so the generated-style code reads consistently. I won't use default(T) or rely on field initializers, because Init exists to reset state after Reset. There is no real edge case as long as each field type is int or long. A test should check that after Init or Reset every numeric field reads zero and the list is empty and not shared between instances.